A balloon that has already been shot can still be hit again while it falls. A second bullet arriving a moment later re-triggers the hit handling, so the balloon is "shot" twice, with a second blast and probably extra points. Also, the blasted-balloon effect does not load because its resource path is wrong. A falling balloon should ignore further bullets, and the blast effect should appear.

Right now OnTriggerEnter2D only guards on the `hit` flag. Update resets `hit` to false in the same frame it spawns the blast and starts the fall, so once that frame has passed the balloon looks fresh again. Any later bullet that reaches it during the fall passes the check and runs the whole hit path again. Separately, Resources.Load is given "/Prefabs/BlastedBalloon". That leading slash is probably why the prefab comes back null instead of loading, so it should be "Prefabs/BlastedBalloon". The test harness registers resources by key, so its keys need the same path without the slash, and MainController's balloon load needs the same fix.

I don't want to just stop clearing `hit`, because Update treats it as a one-shot trigger and would then spawn a blast every frame. A second flag fits better: `falling` is set when Update consumes the hit and is never cleared, and the trigger checks it. PlaneHitLogic and ChickenHitLogic have the same flaw, so they get the same flag, and the chicken's plane-collision branch gets it as well. A test should fire a second bullet a couple of frames behind the first and check that exactly one more object begins falling.